When this API call fails (logon failed, share path invalid, or an unknown server error), the caller gets a failed result with no error description. The localized message should reach the caller so the user sees why the operation failed.

In the failure branches, the code looks up the right resource strings (API.LogonFailed, API.SharePathIsInvalid, API.ServerUnknowError) but writes them to fRet.Description. In the unknown-error branch, the failure flag is set on result while the message goes to fRet. The object handed back is probably result, so the message is set on something the caller never reads. The fix is to assign each description to result.Description so the message sits on the same object that reports the failure.

The same mix-up of fRet with result, res or fResult appears in several sibling API classes, and those get the same correction. The fRet.Result = false lines in those branches still need a look to confirm they target the right object. A test should force each status ("1", "2", and the non-success server reply) and check that the returned result has Result false and the matching localized Description.